The UI tests that drive the program through its dialogs are unreliable. Sometimes the process crashes while a dialog is open, apparently while the program shows a modal dialog from the serial port's receive thread as the test thread pumps messages. Sometimes a dialog is never answered, or answers seem to step on each other. After one test fails, its unused canned answers are handed to dialogs in the next test. The tests should answer each dialog exactly once, never hang or crash the process, and start every run from a clean set of answers.

Today the answerer is a Threading.Timer that calls AnswerOpenDialogs every 100 ms on the thread pool. Inside SyncLock Answers it collects the open forms into _known, finds each visible form whose title matches a queued answer, removes that answer, marks the form in a HashSet, and calls BeginInvoke on the form, all while still holding the lock. The VisibleChanged handler that clears the mark takes the same lock on the form's own thread. A UI thread can end up waiting on a lock held by a thread that is busy marshalling a call to it. Timer callbacks can also overlap when one run is slow, so two ticks may race over the same dialog.

I want the lock to guard only the lists. I'll snapshot Application.OpenForms before locking, decide what is due inside the lock, and do the BeginInvoke calls after releasing it. The "answered" set becomes a ConcurrentDictionary, so the VisibleChanged handler can drop its entry without taking any lock. A plain background thread that sleeps and loops replaces the timer, because it cannot run twice at once. I also skip forms with no handle yet, since BeginInvoke on a form without a handle fails.

The crash is a separate problem. Mono appears to have one caret, blinked on whichever thread created it, and two threads drawing it bring the process down. The program probably shows modal dialogs from the DataReceived thread. While that happens, WaitFor's Application.DoEvents on the test thread can paint a text box that owns the caret. So WaitFor should not pump while a visible modal form reports InvokeRequired. If enumerating OpenForms throws InvalidOperationException because the collection changed, I'll treat that as "a dialog might be up" and skip pumping for that round. The loop still sleeps and checks the timeout, so a stuck dialog still ends in a TimeoutException instead of a hang.

Click has the same caret problem from the other side. PerformClick alone leaves focus, and the caret, in whatever text box had it. Focusing the button first makes the text box give up its caret on its own thread, as a real mouse click would. In the other file, the serial handler sets LblShowCount.Text directly from the receive path. That should go through UpdatelblShowCount, which is probably the marshalled updater; I still need to confirm it invokes onto the UI thread.

Edge cases: a dialog shown a second time keeps its handle and does not reappear in OpenForms, so the _known set stays. Disposed forms are still pruned. The answered mark must clear on VisibleChanged, or a reused dialog would never be answered again. Start also has to clear Answers under the lock before queuing the "Select Com Port" answer. Otherwise answers left over from a failed test would be consumed by the next test's dialogs in first-come order.

The tests should pin down several behaviours. A dialog opened twice is answered twice, once per showing. A test that fails mid-way leaves no answers that affect the next Start. A WaitFor that spans a modal dialog raised from the serial thread finishes without the process dying. Clicking a button while a text box has focus works on Mono. Running the whole suite several times in a row, with no hangs, is the practical check that the lock no longer blocks dialog calls.